In the log-writing routine, the local variable that holds the log level's text is named `logType2`. The name suggests a second log type rather than the level's display name, which makes the formatting code harder to read. Give it a descriptive name and leave the logged output exactly as it is today.

Inside the logging routine, `logType.ToString()` is stored in a local called `logType2`. Both `string.Format` calls then use it as the `{1,-5}` argument. Which call runs depends on the active level and the entry's type. When `UsingLogLevel` is Debug or Trace, or the entry is an Exception, the full `filePath` is used. Otherwise only `Path.GetFileName(filePath)` is used. The trailing "2" reads like a second `LogType` value or a leftover copy, when it is simply the enum's name as text. I'll rename it `logTypeName` so the intent is clear at both use sites.

I could inline `logType.ToString()` into each format call, but that duplicates the conversion across the two branches. Keeping one named local is tidier. The variable is local to this method, so nothing outside it needs updating. I only have to replace both references so the code still compiles. Behaviour stays the same: the format strings, arguments and branch condition are untouched. An existing log-output test, or a quick check that a formatted line still matches "[date] : <Level> msg [member-file(line)]" at both a verbose and a non-verbose level, is enough to confirm that.